The tests and the walkthrough program each spell out by hand how to take the portal gun, fire a portal and pick up the cube, using timed walks, aims, clicks and waits. These copies vary slightly and break whenever the chamber layout or timing changes. We want one shared way to do each step, so scenarios stay short and consistent.

In the portal rules tests, the gun is taken by holding W for 1.2 seconds and then waiting 1.5 seconds. That only works because the player happens to spawn facing the pickup. Each shot is done as Face, Click, then a 0.6 second wait. The cube is picked up by facing it, holding W for 1.1 seconds, waiting 0.3 seconds, facing it again and tapping E. The same sequences are repeated in the player/portal, element and effect tests, and the walkthrough program takes the gun and the cube with WalkTo instead. I'll add TakeGun, Shoot and PickUp to Play. TakeGun walks to the "Gun pickup" object with WalkTo instead of relying on a fixed hold time. PickUp walks to within 1.4 of the target and then faces it and taps E. Shoot keeps the existing Face, Click and 0.6 second rhythm.

This changes a few settle times. ElementTests' ShootPortal1 waited 0.8 seconds before, so after Shoot it needs an extra 0.2 seconds to keep the same total. The cube corner test still asserts IsHolderAssigned, and that assertion now checks that PickUp reaches the cube from wherever the player spawns. The portal placement assertions likewise check that TakeGun leaves the gun enabled in time for the first shot.